The same small bits of presentation logic are copied across the app. The checkbox image names, the chevron icon names for expandable rows, and the en-US culture used for currency, dates and times are each written out in several page models and in the value converters. Some of these copies are private helpers that do the same thing. This makes it easy for screens to drift apart, for example if an icon is renamed or the formatting culture changes. I want one place to own each of these decisions, so that bindings and code-behind properties always agree. Visible behaviour must not change.

Right now BoolToCheckBoxIconSource and RowViewIsExpandedToRowIcon each keep their icon choice inside Convert. Page models and the Selectable model repeat the same ternaries ("checkbox_checked.png"/"checkbox_unchecked.png", "chevron_down.png"/"chevron_right.png"). DoubleToCurrencyString and TimeSpanToTimeConverter each call CultureInfo.GetCultureInfo("en-US") inline, and BookingBasePageModel keeps its own En field for the same culture. The converters are the obvious owners of these mappings. I'll pull each mapping into a public static Icon(bool) on the converter. Convert then delegates to it, and view models can call it directly without building a converter instance. For the culture, I'll add a small static Formats class with En, since the culture is used by converters and booking page models alike. Hanging it off BookingBasePageModel would make the converters depend on a page model.

Callers need updating. The payment filter's CheckBox helper goes, along with the login checkbox icon, Selectable.CheckBoxImage, the ticket page's DueDateRowIcon, and the booking captions that used BookingBasePageModel.En. Selectable lives in the MGDataAccessLibrary.Models namespace, so it has to be able to reach the converter type. I'll check that reference and the using directives. BookingBasePageModel then no longer needs System.Globalization. The ticket page's private Join duplicates Names in BaseDetailPage, so Names becomes internal and takes a "none" fallback that defaults to AllWord. Money can defer to DoubleToCurrencyString so that currency formatting stays in one place.

Convert still treats only a boxed true as checked or expanded, so null and non-bool values map to the unchecked or collapsed icon as before. Tests should pin Icon(true/false) to the exact file names. They should also check that Convert with null gives the false icon, that currency and time strings use en-US formatting regardless of the device culture, and that Names returns the given fallback for an empty sequence.